When a physics body's raycast hits a layer it should ignore, the code re-casts past the hit. That re-cast starts from a different spot than the first cast. Bodies already pushed during this step get collision results that disagree with their real position. They can clip or catch wrongly. The re-cast should start from the same origin as the first cast.

In PhysicsBase, each raycaster casts from pos plus its mainOrigin plus n, where n is the push already gathered this step. When the hit collider is on an ignored layer, the code calls CollideWith on any PhysicsBase it touched. Then it casts again with ignoreLayers so it can see what lies beyond. That second cast uses pos plus mainOrigin and leaves out n. After an earlier raycaster has moved the body, the re-cast tests from the old, unpushed spot. The hit distance it returns then stands for a different position than the rest of the loop assumes. I add n to the re-cast origin so both casts agree. Direction and mask stay the same.

When n is still zero, the behaviour does not change. A test should push a body with one raycaster, then have a later raycaster hit an ignored layer with ground behind it. It should check that the resolved hit matches a cast from the pushed origin. The continue when nothing is hit stays as it is.